The held gun sets up its sound events with a hand-written list of names and a loop right where the weapon is built. Other held items will need the same setup. I want one short, shared way to do it, so each sound component does not carry its own copy. The gun must still end up with exactly the same event paths as today.

Right now, building the held gun adds a GunSFX and loops over seven names: shoot, reload, pickup, empty, drop, holster and supressed. For each one it calls Fields.Set(sfx, name + "Sound", "event:/Gun/" + name). That works, but the name list and the path format are tied to this one spot. Every other held item would have to copy both, and the copies would drift apart. I want a helper on Fields, Fields.Sounds(component, folder), so that this site shrinks to a single call with "Gun".

My plan is for the helper to find the component's fields that end in "Sound" and set each one to event:/folder/prefix. That way nobody keeps a name list per type. The risk is that GunSFX may have a "Sound" field that is not an event, or a field whose prefix does not match the event name. I still need to look at the GunSFX fields to check both. The misspelled "supressed" has to stay exactly as it is, because it has to match the field name. A test should build the gun and check that all seven fields hold event:/Gun/<name>, including supressedSound.